In Scene_Battle, the team-per-side array and the battle-mode sound-effect array are sized with hard-coded literals (2 and 7), and a test harness loops to 2. These should follow their enums, so that adding a field side or a sound effect cannot leave an array or loop silently too short.

Right now m_TeamFromSide is allocated with a literal 2 and m_BM_SE with a literal 7. Code elsewhere indexes them by eFieldSide and eBM_SE values. Nothing ties the two together, so if either enum grows, the arrays stay the old size. Any access at the new index would then go out of range. I'll size them from (int)eFieldSide.NUM and (int)eBM_SE.SE_NUM so the enums are the single source of truth. I'm leaving m_BM_SINGLE at 3 for now because I haven't confirmed which enum, if any, indexes it.

Both fields are [SerializeField], so the size in the initializer is only a default. Arrays already saved in scenes or prefabs probably keep their serialized length, and those assets still need a look. The harness that wires up teams also loops with a literal 2, so it gets the same enum bound. Note that its teams[1 - i] pairing still assumes exactly two sides. A test should check that both arrays have lengths equal to their enum counts.